The menu scene's Background object has a parallax scroller pointed at the Background material, but nothing on the object actually renders that material. The scrolling background is therefore invisible, and the scene dump cannot report its material or texture offset. The background should render the material that parallaxScroll scrolls.

Today the scene setup creates the Background object with Obj("Background") and adds parallaxScroll to it, setting its mat to Asset<Material>("Background"). The object has no MeshRenderer, so the material reaches the scroller and nothing else. The player's scene dump now prints a renderer's material name and its non-zero mainTextureOffset. A Background without a renderer shows neither, so the scroll can't be seen or checked.

Obj already takes a list of component types, as the MenuBall line shows with Rigidbody. So I'll pass typeof(MeshRenderer) there rather than adding the renderer separately. Then I'll assign one Asset<Material>("Background") to both the renderer's material and parallaxScroll.mat in a single chained assignment, so both point at the same instance. Whether parallaxScroll moves the offset on mat or on the renderer's material still needs a look; sharing one instance should make that not matter. A test should check that Background reports material Background, and that the offset changes after frames run.